The XML doc comments in the drawing helper class use wrong parameter names. CreateRoundRectPath documents "Cornerradius", but the parameter is "cornerradius". DrawArrowRright and DrawArrowDown document "rcF", but the parameter is "rc". These mismatches cause compiler documentation warnings, and IntelliSense shows no description for those parameters. The doc tags should match the real signatures.

The helper methods are correct, but their param tags are stale. CreateRoundRectPath takes an int named cornerradius, while its doc says Cornerradius, so the tag is off only in case. C# parameter names are case-sensitive, so the tag does not bind. DrawArrowRright and DrawArrowDown both take a Rectangle named rc, but their docs refer to rcF, probably left over from a RectangleF variant. In each case the tag points at a parameter that does not exist, and the compiler reports it when XML documentation is generated.

The fix is to rename the tags to match the parameters. Renaming the parameters instead would touch signatures and any named-argument callers for no gain. The Chinese descriptions stay as they are. The odd spelling DrawArrowRright is part of the public name, so I leave it alone. Other files in the project have similar doc typos, such as 加装 for 加载 and stray characters, and those are worth fixing in the same pass. There is no runtime behavior to test. The check is a build with documentation output that shows no param-name warnings for these methods.